Comments in this tab's code-behind still carry bug-tracker numbers such as 20808 and 20748. These mean nothing to anyone without the old tracker, and they make the comments and region markers look like leftover patch notes. Please strip the ticket references while keeping the explanations of why the code behaves as it does, so the file reads cleanly for future maintainers.

The competitor handling code has a "[20808]:" prefix on the comment that explains why the user picks the lost-to competitor from the competitor list, with no unassigned competitor. A bare "// [20808]" marker sits above the block that finds the deleted competitor in dropdownCompetitors by strKey and removes the selected item from listCompetitors. Further down, the block comment before RestoreTabViewState_BI opens with "BUG20748" and says the code fixes "error in bug number 20748". The region around it is labelled "ADDED TO FIX ERR IN BUG20748" at both the start and the #endregion. None of this changes behaviour, but the numbers point to an external tracker that readers can't look up.

I'll keep the explanatory sentences and remove only the ticket tokens. The comment about picking the competitor stays without its prefix. The bare "[20808]" line goes, because it carries no explanation. The block comment changes from "bug number 20748" to "this error", which keeps the reasoning about not reading disabled 'contact' controls. The #region and #endregion lose their labels and become bare. I could give the region a descriptive name, but leaving it bare is the minimal cleanup. Since only comments and region directives change, compiled output is identical and no test is needed beyond a build. Other files in the project probably carry similar tags and are worth a sweep too.